The single-character string check in the analyzer's common helpers can only be called as a static helper with the string passed in. Callers want to ask a token string directly whether it is exactly a given character, e.g. word.IsCharacter('.'), so the call sites read naturally.

IsCharacter is a static helper on this class. It is true only when the string is non-null, has length 1 and its single char equals the given char. Call sites must spell it IsCharacter(s, c). That reads awkwardly in parsing code that tests tokens. Probably the new capitalized-term code or similar parser code wants to write word.IsCharacter(...) on a word string. The least invasive fix is to make the first parameter a `this` parameter. This works only if the enclosing class is static and non-generic; the `public static` members suggest that, but it still needs a check.

Existing static calls keep working, including IsNotCharacter's call to it. Because the null check stays, calling it on a null string returns false instead of throwing. I am leaving IsNotCharacter and IsCharacterIgnoreCase as they are unless callers need them too. One thing needs a look: any other IsCharacter(this string, char) extension in an imported namespace would make calls ambiguous. Tests should pin down null, empty, multi-char and matching single-char inputs through the extension syntax.